The contract client filter (Contclifilter) misbehaves for several callers. With the sub-broker check ignored it reports "No Record found For This Selection" when client C1 should come back. A digital-contract value containing a quote should not break the query. A branch user should see only their own branch's clients, and a sub-HO user with a family filter should see the clients their sub-branch and family rights allow. The e-confirm ignore option is not covered by tests at all. Callers need the right client list in each case, and the tests should lock that in.

The test helper Contclifilter opens a session from Db.Session(), calls exchangecontract().Contclifilter with a fixed client list and filter strings, and always passes 0 for the ignore-e-confirm argument. It returns the CD column of the result, or gcErrormessage when the result is null. There is no way to set up the session as a particular kind of user, so every case runs with the default user's rights. The one ignore-sub-broker case expects "No Record found For This Selection". That expectation probably just records today's failure rather than the wanted answer, because C1 qualifies under the same bounced, failure and angle values without that flag.

The sub-branch rights code builds its fragments starting with " (" and ending with ") AND ". It only closes the group when a blank entry follows in gaSubbranchho, so a list with no blank entry stays open. The current-sub-branch fragment also names OS.BRANCH_CD. I am changing those builders to start with " AND (" and to close the group themselves, to use S.BRANCH_CD, and to close the group when the loop runs to the end of the list. Filter strings that go into the SQL text get their quotes doubled. Fixing the helper's assertions alone would not be enough. The behaviour has to be right in the library, and the tests then have to exercise it.

For the tests, I give the helper an ignoreEconfirm parameter that passes straight through. I also add an optional Action on the session that runs before the call. That lets each case set gcBranchid, gcBranchcode, gnSubho, gnFamilyfilter, gaSubbranchho and gaSubbranchcode without writing a new helper for each kind of user. The helper still asserts that gcConn is null afterwards, so every path has to release the connection.

The tests should pin several outcomes. The ignore-sub-broker case should return C1. A digital value of "D'G" should return C1 instead of a SQL error. The ignore-e-confirm case with angle 4 should return C1. In a new test, I set family to 'FAM' || party_code and check three users. A branch user on B1 should see only C1. The same user on B2 should get the no-record message. A sub-HO user with a family filter, gaSubbranchho of "B1" and gaSubbranchcode of "FAMFC1" should see only C1. That last case takes the path where the list has no blank entry, so it also checks that the group is closed properly.